Three handheld screens misbehave on edge cases. Removing more from a location than it holds (12 against 10 stored) writes a negative quantity instead of refusing. On the priced order screen, choosing edit after the note number has been changed to one with no open line throws an unhandled exception. On the AG-controlled waybill screen, when fetching the note's tables fails, the error is silently swallowed and the screen jumps to the next tab anyway. The stock must never go negative, the order screen must not crash, and a failed fetch must be reported and keep the user on the search tab.

The three problems are separate, but each is small. In the address removal code, `toplamMiktar` is the stored quantity minus `miktar * cevrimMiktar`, and the update runs whenever `guncelMiktar > 0`. Only the stored amount is checked, so 10 stored minus 12 entered writes -2. On the order screen, the edit handler runs a reader for the open line of `txtFisNo` and calls `dr.Read()` without checking the result. When nothing matches, the next field access throws `InvalidOperationException`, and the surrounding `SqlCeException` handler does not catch it. On the waybill screen, the fetch is wrapped in a bare `catch { }`. After it the code resets the cursor and sets `tabControl1.SelectedIndex = 1` whether or not the fetch worked.

For the removal, I could clamp the result to zero, but that would quietly drop the excess the operator typed. I prefer to refuse it. The update runs only when `guncelMiktar > 0 && toplamMiktar >= 0`. A new branch for a positive stored amount with too large a request shows "Belirtilenden Fazlası Girilemez." and writes nothing. The existing else branch keeps handling a zero or failed lookup. Removing exactly what is stored still passes, because the check is `>= 0`, so a location can still be emptied.

For the edit handler, I could widen the catch to `InvalidOperationException`, but no match is an expected case, not an error. So I return when `dr.Read()` is false, and the text fields keep whatever they held. It is worth a later look whether the reader and connection are disposed on that early return as they are on the normal path.

For the waybill fetch, the catch takes the exception, resets `Cursor.Current`, shows `ex.Message` and returns before the tab switch. Showing the message rather than swallowing it tells the operator why nothing happened.

The tests need some helper support. `Ekranda` currently closes every open form on each tick. The waybill flow probably opens a form that must be answered with OK to get as far as the fetch, and closing it would likely count as a cancel. So I give `Ekranda` an optional `DialogResult yanit`, defaulting to `None`. With `None` the timer closes forms as before; with any other value it sets `f.DialogResult = yanit` instead. Existing callers keep their behaviour.

Three tests pin this down. A theory seeds `ZZZ_ADRESYERLESIM` with 10 of STK1 at A1, sets `cevrimMiktar` to 1, and calls `btnSil_Click`. Removing 3 must leave 7, and removing 12 must leave 10. The order test loads note 1 through `doldur`, switches `txtFisNo` to 2, calls `mnuDuzelt_Click`, and asserts there is no exception and `txtUrunKodu` is unchanged. The waybill test points the web service at a fake service answering `CariKilitKontrol` with "A" and sets up a customer in `TBLCASABIT`. The table pull then fails because no real server is there, and the test asserts that `btnEvrakBilgileriniCek_Click` leaves `SelectedIndex` at 0 without throwing.